Edit models have an IsChanged flag that turns true when any property changes. Bindings to it are never told when it flips, so a UI element bound to IsChanged, such as a Save button, does not update. The flag should notify like every other model property.

Right now IsChanged is an auto-property, and OnPropertyChanged sets it to true before it calls base. That keeps the flag accurate, but no PropertyChanged event is ever raised for IsChanged itself. A binding or a PropertyChanged listener never hears when it becomes true, and never hears when the caller resets it. I want a backing field with SetProperty so that both setting and resetting raise the event. The catch is recursion: SetProperty raises OnPropertyChanged, and that override sets IsChanged again. So the override has to skip the case where the property name is IsChanged, which also means a reset to false stays false.

I'm also moving the flag update to after base.OnPropertyChanged. That way listeners see the real property change first and the IsChanged notification second. SetProperty only raises the event when the value actually differs, so later edits don't raise more IsChanged events. The new model test should confirm that an edit sets IsChanged and that nameof(IsChanged) shows up among the raised property names.